The del.icio.us update task does nothing when it runs, so a user's bookmarks and tags never get fetched and the del.icio.us sphere never fills in or refreshes. It should download the user's links and tags for the login and password saved in the settings, keep a local copy, and then redraw the sphere. When no login is configured it should quietly do nothing.

Right now `Execute` on this task is an empty body. The `m_force` and `m_useAsynchronous` fields are already there, and `HTMLUtils` already has the pieces I need: `DeliciousLinksUpdater`, `DeliciousLinkLoader` and `SaveDeliciosLinks`. So the job is to wire them together rather than write new network code. I take `DeliciousLogin` and `DeliciousPassword` from the settings and return early if the login is blank. I push `m_useAsynchronous` into `HTMLUtils.UseAsynchronous` and call the updater with a 10000 timeout and `m_force`. Any message it returns goes to `Trace`.

Next I load the links and tags. If the loader fails, I stop there, so the entity keeps whatever it already had. On success I save the links under a temp folder named from "delicious_" plus the login, creating the folder first. Then I set `Tags` and `Links` on the `DeliciousEntity`. I could redraw the sphere inline, but instead I queue a `DeliciousRefreshTask` on the entity manager's `TaskManagerPool`. I pass it an empty tag filter and the `TagsLogicalAnd` setting, which probably matches how other refreshes are scheduled.

Tests should cover three cases:
- A blank login does nothing at all.
- A loader failure leaves the entity untouched.
- A successful load sets links and tags and queues exactly one refresh task.